The running storage class is hard to read and easy to misuse because of misspelled and misleading names. The type that holds one process's install, cloud and backup versions is called `IntegartionsList` even though it is a single installation record, not a list. Methods are misspelled (`SaveupdateCloudIntegartion`, `GetAllIntalls`) or vaguely named (`ClearListInts`). In `AddIntegration`, a flag called `portUsed` actually means the port is free, and a doc comment has to warn about it. Callers should get clear, correctly spelled names, with no change in behaviour or in the stored JSON.

The storage class keeps two collections. One holds `IntegrationStorage` entries keyed by port. The other holds per-process installation records typed as `IntegartionsList`. `AddIntegration` starts a local `portUsed` at true and sets it to false when an existing integration has the same port. It then adds the new one only if that flag is still true and the port isn't 0. The logic is right, but the name says the opposite of what the flag means, which is why the summary comment carries a disclaimer. A reader who trusts the name would read the condition as "add only if the port is taken".

The smallest fix that removes the trap is to rename the local to `portFree` and keep its value and the condition exactly as they are. Flipping the flag's meaning to match the old name would also work. It would mean touching the initial value, the assignment in the loop and the test, and each of those is a chance to invert something by accident. Renaming keeps the rule the same: port 0 is rejected, and so is any port already present. The disclaimer sentence then goes away, and the comment just states the rule.

The installation type becomes `InstallationStorage`, which matches its sibling `IntegrationStorage` and says what one instance is. The methods that take or return it change with it: `GetInstall`, `GetAllIntalls` (which becomes `GetAllInstalls`), the obsolete `ClearListInts` (which becomes `ClearAllInstalls` and keeps its `[System.Obsolete]` attribute), and `SaveupdateCloudIntegartion` (which becomes `SaveUpdateCloudIntegration`). The `Installations` property on `Storage` and the constructor's initial list switch to the new element type. Serialization is the main edge case. Every field keeps its `[JsonProperty]` name ("process_name", "status", "lockStatus", "installations" and the rest). Newtonsoft does not write the CLR class name in this setup, as far as I can tell, so files saved earlier should still load. I'll check that no `TypeNameHandling` is turned on anywhere. If it is, the rename would matter.

There is some small tidying in the same area. `ClearAll` builds a temporary list under a misspelled name and then assigns it; it can assign a new list directly. In the save method, the loop copies `item` into `insta` before setting `CloudVersion`. `InstallationStorage` is a class, so setting the property on the loop variable changes the stored object, and the copy adds nothing. If it were a struct, neither form would have updated the list. The "Locl process" comments become "Lock process".

I could leave forwarding methods under the old names, marked obsolete, for a gentler move. This is a service-internal store, though, and keeping both sets of names keeps the confusion alive. I'd rather rename everything outright and fix every caller. That includes the existing test for saving a cloud install. The rest of the project, probably the service's update and polling code, still needs a search for `IntegartionsList`, `GetAllIntalls`, `ClearListInts` and `SaveupdateCloudIntegartion`, since a build break is the only thing that will catch a caller I miss.

For tests, the existing case is the right anchor once it is moved to the new names. It saves "ApplicationManager" twice, with cloud versions "1.0" and "1.1", then saves "ManagerUpdater". It should still see two installs, and `GetInstall("ApplicationManager")` should return "1.1". That confirms updates still land on the stored object after the `insta` copy is gone. Two more cases would help. One checks that `AddIntegration` rejects port 0 and a duplicate port but accepts a new one, which guards the `portFree` rename. The other round-trips a `Storage` through JSON and checks that the property names are unchanged.